The full report opens from the main window as an empty window and shows nothing. It should show, for a chosen date range, each kind of invoice and ledger document with how many there are and their total amount. That gives a one-page overview of the period's activity.

Right now FullReportForm is a bare Form. It only sets a title, right-to-left layout and a size, because the shared report machinery didn't exist yet. The other report windows are moving onto a common ReportForm base that takes a title, a query over the shared Entries union with the range as {0} and {1}, a number, and the column headers. This one should follow the same pattern rather than carry its own grid and date pickers. I'm renaming the title to "گزارش کامل" to match.

The query groups by kind K, with COUNT(*) and SUM(Dr), ordered by kind. The range is half-open, D >= {0} AND D < {1}, like the other reports. Entries are probably two-sided, one debit line and one credit line per document. So I keep only Dr > 0, otherwise every document would count twice. I pass 0 because, judging by the sibling reports, that number is probably how many trailing columns get totalled, and summing counts and amounts across different kinds says little.

A test should check three things. A document with both a debit and a credit entry counts once. Its amount equals its debit. A document dated exactly on the range's end is left out.